The test for the ChangeUnit tutorial step (the narrator that appears on the Cards tab once the player owns a third card) currently runs through far more than ChangeUnit. It needs the `card_offers` experiment, a real first-mission fight, and the whole ShopFreeItems walkthrough of free offers, chests, coins and gems. ChangeUnit is then checked only at the very end. A change to any of that earlier flow breaks the ChangeUnit check. I want a test that starts just past the first mission, gets a third card in an ordinary way, and confirms that the narrator shows on the Cards tab and is dismissed by a tap.

Right now the test adds `card_offers` to the server experiments and boots with both "ShopFreeItems" and "ChangeUnit" saved. It starts and fights the first mission, opens the win chest, and backs out of the VersusWindow. In the shop it waits for the TutorialCardGlow on FreeOfferCard, claims it, and checks that ShopFreeItems is finished. It then loops over the bronze chest, free coins and the Android gems item, waiting for each chained glow before tapping. Only after that does it buy Golem through the ShopOfferConfirmWindow, open the Cards tab and check the TutorialNarrator. The try/finally exists only to remove the experiment again.

The problem is coupling. ChangeUnit's real trigger is owning more than two cards and opening Cards. Everything before that tests other features. The Golem offer needs the experiment. The free items need ShopFreeItems to be active and chaining correctly. The mission needs combat to resolve. If ShopFreeItems changes, or stops being part of the flow, this test fails for a reason unrelated to ChangeUnit. ShopFreeItems should get its own test if it still needs coverage.

My plan is to boot the run as if "ep01_main01" is already passed, with only ChangeUnit pending, and land on the bare Map. That lets me drop the fight, the VersusWindow back-out and the experiment, and with the experiment the try/finally goes too. I need to check that there is a boot helper that marks missions passed and takes a tutorial part. If not, I have to add one next to the existing `GameRun.Boot`. For the third card I'll buy the silver chest through the ShopBuyConfirmWindow and open it with the same loop the bronze chest used. That loop keeps tapping btnChest and btnOk, and the `& false ||` stops it only when the windows are empty. I'm not using the free bronze chest because it is probably tied to the ShopFreeItems highlights. I'm not using the Golem offer because it requires the experiment.

The main risk is whether the chest really produces a third distinct card. Duplicates of cards the user already has would not raise `Cards.Count`. So I assert `root.Session.User.Cards.Count > 2` before going to Cards, which makes a bad seed fail at the right step. I also need to confirm that a user past the first mission can afford the silver chest, and that ChestSilver is listed in ChestShopCategory at that point. Otherwise the buy tap would quietly do nothing, and only the `GameRun.Run` wait would catch it.

The test name should describe the new setup: past the first mission, with a third card, the Cards tab shows the ChangeUnit narrator until it is tapped. Other tests or helpers that relied on the ShopFreeItems-then-ChangeUnit order probably need a look as well.

The test should pin down four things. The Map has no windows before the shop. Opening Cards with more than two cards brings up exactly "TutorialNarrator". Tapping the narrator marks ChangeUnit finished and returns to an empty window list. The log contains no "Exception". The shop paths and TopPanel window paths stay literal, so a renamed prefab shows up as a failed tap instead of a false pass.